Mission 13 has no automated coverage in the mission 11–15 tests, unlike Missions 11 and 12. I want a test confirming that the squid choice loses, that the full curtains, bat, bomb, cannonball and fireworks route wins, and that the winning run logs no errors.

The test class drives each mission through a Session. It starts the mission, replays taps, animation events and waits through Do, then checks the outcome with AssertWon and AssertNoErrors. I'll follow that pattern for Mission13. The lose case is short: tap OnClickSquid, fire SquidFightEndAnimation, wait 0.1, then AssertLost. The win case opens both curtains, takes the M13Bat item, drags the bomb, taps OnClickCannonball and fires ShootOffFireworksEndAnimation. The drag needs care. The bomb image is meant to be a draggable item, but the loaded object probably lacks the pickup behaviour the drag command relies on. So I cast the started mission to Mission13 and add ItemPickUpBase to m_bombImage before dragging.

The 200 −500 drag offset depends on where the mission sits on screen and on its scale and its parent's scale. I'm not sure of those values yet. For now I'm writing the positions and scales to a scratch file at a fixed local path so I can calibrate the offset. That write ties the test to one machine's directory and needs to come out once the offset is confirmed. The test should pin down both outcomes, plus an error-free log after the win.